Importing a delimited text file crashes when any line has too few fields, such as a blank line or one with neither a tab nor a semicolon. The crash comes from an index-out-of-range error that happens outside the error handling, so the reader and database connection stay open. Short lines should be skipped, and the rest of the file should still import.

For each line, the loop picks tab or semicolon depending on which split gives more fields. It then reads valItems[0 + stat] through valItems[11 + stat] straight into the stored-procedure parameters. A line with fewer fields throws IndexOutOfRangeException. The existing comment says this happens outside the try, so the reader and connection are never closed. A trailing empty line or a stray header fragment is enough to break the whole import.

The simplest fix is to check valItems.Length against 12 + stat before any parameter is touched, and to continue to the next line if it falls short. This keeps the rest of the file importing. I prefer that over moving the field reads inside a try, which would swallow other errors too. The highest index read is 11 + stat, so that length is exactly the minimum needed. I will update both comments to say short lines are skipped. A test should feed a mix of valid tab and semicolon rows, one blank line, and one short row, and confirm that only the valid rows import and that no exception escapes.